In a new address book, the customer portal's case wizard has nothing to offer in its Product, Priority and Severity lists. Products added through the Administrator's case field setup never reach the case's Product list, and a fresh address book has no priorities or severities at all. The wizard needs one of each, so it can't be completed. The lists should show the set-up products and the grades Low, Medium and High.

Today EnsureStatuses seeds a fresh address book with the predefined case statuses under StatusOptionListId and nothing else. That leaves the priority and severity lists empty. From what the wizard binds, those are probably StatusOptionListId + 1 and + 2. OptionAccess maps only type, reason, origin, queue and billing type onto their preference lists through PreferenceLists, so the product list at + 8 has no source either. My plan is to seed Low, Medium and High with values 1 to 3 into both grade lists in the same pass that seeds the statuses. It runs behind the same guard, so a book that already has statuses is left untouched. For products, I'll add a row to PreferenceLists mapping + 8 to type id 60028, which I expect to be the predefined product field's items. That reuses ReadPreferenceList instead of adding a separate read path for the UDF setup table. I still need to check that 60028 really is the list UdfSetupTableItemInsert writes to for ReadCSCaseProductUdfSetup.

The test inserts a "Widget" product through UdfAccess. It then checks that reading a new CSCase's Product list gives exactly one option, with display value "Widget" and a positive numeric field value. It also checks that Priority and Severity each read Low, Medium, High, in that order.